The Services83 converters, such as the one for DayInformationListItem, still take and return the full type names from ZenreTix.CRM.Services, and some files import ZenreTix.Services83.Wcf.Serialization.Converters. These converters should refer to the types under the ZenreTix.Services83 namespace instead. That lets the converter layer compile against that namespace, with no dependency on ZenreTix.CRM.Services. The mapping behaviour must not change.

Each converter class in ZenreTix.Services83.Converters has four extension methods: single and array ToServices83, and single and array FromServices83. On the non-v83 side they name the other type in full as ZenreTix.CRM.Services.X. So every converter is tied to that namespace, even though the rest of the layer sits under ZenreTix.Services83. The fix is to change those full names to ZenreTix.Services83.X in the parameter and return types of all four signatures, in every converter. This covers DayInformationListItem, MultiAlarmData, PhoneListItem, ErpSyncEngine, FieldMetadata, PocketDeviceInfo, PluginResponse and the others. Where the ZenreTix.Services83.Wcf.Serialization.Converters using is present, I drop it because nothing in these files appears to need it. I leave the method bodies alone, so the null-in/null-out checks and the array handling stay as they are.

One thing needs a look first. The unqualified names, such as DayInformationListItem, are resolved from inside ZenreTix.Services83.Converters. I need to confirm that they still bind to the v83 type and not to ZenreTix.Services83.DayInformationListItem. Otherwise both sides of the mapping would be the same type. Call sites that pass the CRM.Services types probably also need updating. Tests should cover a round-trip through the converters for each type, null input giving null, and arrays keeping their order and null entries.